The check for circular active sub-version links between documents has two problems. It can recurse forever and crash when the chain of active sub-versions loops among intermediate documents that are neither the active document nor the one being checked. It also misses the case where the document being checked is the active document's direct sub-version. The check should always finish and should report both cases as cycles.

The outer method reads the active document's sub-version (`subActive`) and then hands off to `IsCycledSubActiveDocument`. That helper reads `ActiveSubVersionID` for `SubActiveID`, returns false on 0, and returns true when the next link equals `ActiveDocumentID`, `DocumentID`, or `SubActiveID` itself. Otherwise it recurses. The self-check only catches a one-step self-loop. A loop such as B→C→B, where neither document is the active one or the checked one, recurses without end. Separately, the outer condition compares `DocumentID == ActiveDocumentID`, which relates the two inputs to each other rather than to the chain. The comment claims a `DocumentID` equal to the direct sub is found one step down, but the helper only compares against the next link, so that case is missed. The outer condition should compare `DocumentID == subActive`, and the comment should say the check above handles it.

To stop the loop, I'll have the existing signature delegate to an overload that carries a `HashSet<long>` of visited ids. Seeing an id a second time means the chain loops, so it returns true. I prefer this to a depth cap, which would need an arbitrary limit. Tests should show that an intermediate loop ends and returns true, that a direct sub equal to `DocumentID` returns true, and that a chain ending in 0 returns false.